The animation enums on TAction use mixed-case member names such as Linear, Unique and Reset, while the game's own state enums are all upper-case (for example MELON_FLYING and BOUNCING). The score overlay's fades should use the upper-case easing name, LINEAR, with every other caller moved over at the same time so the project builds and keeps one consistent naming style.

In this class the score overlay fades in and out by calling AnimationController.AddAlphaAction twice: once for ScoreText (0 to 1, or 1 to 0) and once for FadeSprite (0 to 0.7, or 0.7 to 0). Each call takes 0.3 s with linear easing, and a delegate clears _ScoreFade or _ScoreBgFade when that fade ends. The only thing that has to change here is the easing argument, from TAction.AnimType.Linear to TAction.AnimType.LINEAR. The values, durations, callbacks and the early-return path that zeroes FadeSprite.Alpha all stay exactly as they are. I'm not adding a Linear alias next to LINEAR, because keeping both spellings would undo the point of the cleanup.

The rename is probably made on TAction's enums themselves, so every caller has to move in the same pass or the build breaks. The map class fades, the crank arrow fades and translation, and the melon scene are all affected. The scene currently passes AnimType.Unique, which I'm replacing with LINEAR. The crank bounce passes EndBehaviour.Reset, which becomes STOP. Both of those are more than spelling changes, so I still need to check that the old Unique easing and Reset end behaviour really match what LINEAR and STOP do. Other callers in files I'm not touching here also still need a look. A test should confirm that the project compiles, that the score fades still end at alpha 1.0 and 0.7 on the way in and 0 on the way out, and that both fade fields are null again once the fades finish.